The tray program's activity handler keys update notices on an "update failed" event name and settings changes on a "settings updated" name. These do not match the names the shared constants now use, which are the agent's own event names, such as UPDATE_AVAILABLE and GLOBAL_CONFIG_UPDATED. As a result, the "update available" prompt and the settings refresh can fire on the wrong event or not at all. The handler should react to the agent's real update-available and global-config-updated events, and keep an update notice only while the agent still reports it.

The handler pulls activity events from the agent. It sets bFound when a poll contains the update event and dispatches each new event to AgentUpdateAvailableDelegates or AgentSettingsUpdatedDelegates. It also builds an EventKey to check for and remove a stored update notice. Every one of these spots except the settings case compares against AgentActivityEvents.UpdateFailed, even though the delegate it drives is named "update available". So the notice is tied to the wrong event. The shared constants are moving out of the TalviVel.Shared.Constants namespace into nested classes of a static Constants class, and they take the agent's names. The old import and old member names therefore stop resolving anyway.

I am switching the import to a static using of TalviVel.Shared.Constants, as the Agent class and the other handler are doing. I am also pointing all four places at the same constant, UPDATE_AVAILABLE, so that the dispatch, the bFound flag, HasUpdateActivityAlreadyBeenDetected and RemoveUpdateActivity cannot drift apart. If one of them used a different name, a stored notice would never be found or cleared. The settings case moves to GLOBAL_CONFIG_UPDATED. I could add string aliases under the old names, but that would keep the misleading UpdateFailed meaning alive.

The key built for lookup and removal uses empty object and instance filters. I need to check that the agent reports the update event with empty values there. Otherwise, the stored-key check will miss it. A test with the fake agent service should cover four things. A poll returning UPDATE_AVAILABLE should invoke the update delegate once. Later polls that still report it should keep the notice. A poll without it should remove the notice. A GLOBAL_CONFIG_UPDATED event should invoke only the settings delegate.